A limited admin's Report right is applied to the wrong menu. The user row's Report flag turns the time sheet entry menu on or off. The time sheet report menu ignores it. That menu should follow the Report flag, so report access matches each user's row.

When a limited admin's row is read from tblUser, each column is mapped to the Enabled state of a menu item. The Report column is assigned to mnuTimeSheet.Enabled. Going by the names, the column belongs with mnuTimeSheetReport, the parent of the report submenu that mnuR1 through mnuR14 sit under. So with Report set to 'N' the report menu stays usable, and the unrelated entry menu is the one that gets greyed. As I read it, admins probably don't have mnuTimeSheet available anyway, so that wrong assignment likely does nothing visible. The fix is to point the Report assignment at mnuTimeSheetReport. I leave the R1 to R8 mapping alone, because the comment says its offsets are deliberate.

A test should insert a limited admin row with Report as 'Y', then again as 'N'. It should check that mnuTimeSheetReport.Enabled follows the flag while the individual mnuR items still follow their own R columns.